The licensing test only checks that the failure status code is non-zero, so any refusal would pass. It should pin the specific code the runtime reports when no licence manager answers. The disposal test also ends with an unchecked finalizer step that proves nothing.

Today each call in the loop must throw a LicensingException. The test then asserts only that getStatusCode() is not 0, and that the message contains the code in its statusCode element and in the "Failure (...) observed" text. A non-zero check accepts any error. That hides whether the refusal really comes from the runtime finding no licence manager, or from some unrelated fault. I will assert the exact value 210003 and add a short comment naming its meaning. I keep the two message assertions, because they check how the message is formatted whatever the code is.

The disposal test checks that context and attribute end with a zero getNativePointerReference(). After that, it builds an undisposed ApplicationContext over a new Attribute and forces GC.Collect and WaitForPendingFinalizers. Nothing is asserted afterwards, so that tail tests nothing. It probably also makes finalizer timing part of the run, which could disturb other tests. I will drop it and leave the disposal assertions as they are.